Several doc comments in the Twin3 item callbacks describe the code in terms that no longer match it. They use enum members that do not exist, such as State23, State1 and Output1, and generic Enabled/Disabled flag names. They say "shown" where a callback decides whether an item is enabled, and "production date" for what is really the device date/time. Anyone reading these comments to map them onto the enums or the UI is misled. The comments should use the real identifiers and the real meaning. No runtime behaviour should change.

The callbacks themselves are fine. The Fast Multiple Test setter clears one flag and sets the other, either DisableFastMultipleTest or EnableFastMultipleTest, so the pair never holds both bits. IsNotExtraIOMode3A masks the extra I/O word with 7 and compares it against mode 3. GetPumpStateTime branches on pump state. The surrounding prose is what is wrong. The class summary talks about an "Enabled/Disabled" pair and says the getters test "the Enabled flag", but the flags are named Enable…/Disable…. Option 10 probably uses a differently named pair, PumpRelay and PumpDirect, so the generic wording does not fit it at all. I need to look at the option 10 accessors to confirm which flag its getter tests before I name it.

The pump state time summary names State23 and State1, which read like placeholder names rather than members of the pump state enum. I need to check the branches in GetPumpStateTime to see which states they actually test. I expect ManualSetOutputs to be the TimeSpan.MinValue marker and Pause to be the state that reads whole seconds from index 2, but I will use whatever the code compares against. The worked example, 1234 − 34 = 1200 tenths = 120 s, is correct arithmetic and stays as it is. IsExtraOutput1A speaks of an "Output1" selection. I need to check the value it compares against; I expect it is the On state of the extra output. The date callback builds the device's current date/time from a base plus three minute counts, not a production date. The widening note and the 100 + 20 + (−5) example remain accurate.

IsNotExtraIOMode3A is used as an enable predicate, so "shown" misdescribes the UI effect, and I will say "enabled" instead. I am correcting the comments rather than renaming anything in code, because the enum members are shared device definitions that other models use. Renaming them to match the stale prose would be a much larger change and would be the wrong direction.

The other model files have the same kind of drift: old names for interval command flags, mode masks, test cycle values, output control values, and roll-off phases. Those should be corrected in the same pass so the naming is consistent across devices. In this file I also need to keep the inline setter comment in line with the new wording, using Disable/Enable rather than Disabled/Enabled.

Since nothing executable changes, the build should be identical apart from the XML docs. If tests exist for these callbacks, the useful ones pin down what the comments now claim. Writing true and then false leaves exactly one bit of the pair set. A word such as 0x0B still reads as mode 3. The state that returns TimeSpan.MinValue returns it, and the other states compute their time as the comments describe.